Two things in the non-Virdi reader path go wrong. First, calling UCBioAPI_Terminate with the handle that UCBioAPI_Init returned does not close the reader, so it stays open. Second, comparing templates when one input is an empty text FIR, or a handle id the library does not know, still reports success, and the text case can even report a match. That happens because the comparison reuses the template left over from the previous call. Both cases should be refused with an error and reported as not matching. Terminate should close what Init opened.

Today the non-Virdi branch of UCBioAPI_Terminate calls cama.fechar only when the handle is 0. The handle Init hands back is probably 1, so the caller's normal sequence of Init then Terminate never closes the reader. In ComparaTemplates, the HANDLE case stores getTemplatesData's result in valorRET, but the code carries on and the method always returns 0. An empty TEXTENCODE input skips the copy and leaves temp1/temp2 holding whatever the last call put there. A caller comparing a real finger against an empty FIR can therefore get 0 back and "compatible" from a stale buffer.

My plan has three parts. Terminate should act on the handle Init actually gives. ComparaTemplates should return early: it passes on the nonzero result from getTemplatesData for an unknown handle, and returns 1 when a text FIR is empty, before it compares anything. I could instead clear the buffers before each call and let the SDK compare zeros. I won't, because that still produces a meaningless result labelled success, and a refusal is what the caller can act on. The summary comment on ComparaTemplates has to change so it no longer says the method always returns 0. The second input's switch needs the same guards as the first. Other changes touch the same area: busyUnlock in the catch paths, the timeout now read as milliseconds, and pinned output buffers. I'll review them alongside this work.

The tests should pin down several things. Init reads the configuration, so a SwitchCV.ini holding only TIPO_LEITOR comes back with the minimum-quality key written. After Terminate(handle), a new CamaBio reports Iniciada false. VerifyMatch of dedo1 against itself is 0 and equal, and against an empty text FIR it is nonzero with iguais false. UCBioAPI_FIRToTemplate with a HANDLE input pointing at an unknown id such as 500 returns 1.